TranslateHandle has no public way to construct it, so move gizmos cannot create a translate handle along either a straight track or a curved pattern path. Callers need a way to build one with a snap plane, location, track, length and axis, so the handle appears and can be dragged.

TranslateHandle derives from TransformBaseHandle and already uses snapPlane, length, curvedPatternGenerator and the track through LinearTrack and related members. Nothing sets them up, though. That is why the class cannot be made from outside. Other handles and tools in the project lack constructors in the same way, for example the SpecialResults move and scale handles and several tools and handlers. So I am adding constructors throughout, and this class is one part of that.

There are two kinds of track, so I want two overloads. One takes an ILine and wraps it with TrimmedCurve.Create. The other takes a CurvedPatternGenerator, stores it and uses its FullCurve as the track. A single constructor taking a generic curve would lose the generator, which the curved case probably needs later. Both pass a name built from "TranslateHandle" plus the axis to the base, call SetTrack(..., true) and start with Snapped set to false. Tests should check that LinearTrack reflects the line given, and that a curved handle keeps its generator and starts unsnapped.